The WhatsApp outbox screen no longer builds. The outbox status enum now calls its states Queued and SkippedNoConsent, but the screen still refers to the old names. A bare MouseEventArgs reference is probably ambiguous too. The page has to compile again and behave exactly as before. A waiting message should still show "Waiting · बाकी" and offer a send button and Cancel. A failed message should still offer Retry and Cancel. The skipped or removed state should keep its "Removed · हटाया" label, and nothing should appear for sent or in-flight messages.

The render code picks the action buttons from `row.Status`. A failed row gets "Retry · फिर भेजें". Under the `else if`, a waiting row gets its own mini button. Cancel appears only for the two states that have a send action. `StatusLabel` maps each state to a bilingual label and falls back to `status.ToString()`. All of this is written against `WhatsAppOutboxStatus.Pending` and `WhatsAppOutboxStatus.Cancelled`. The enum now names those states `Queued` and `SkippedNoConsent`, so the file fails to compile. The other components have the same breakage after similar renames, such as `DayBookStatus.Deleted` becoming `Cancellation`.

I follow the new names rather than keeping old aliases on the enum. Aliases would hide the rename and leave two spellings in circulation. I map `Queued` where `Pending` stood, in the send-button branch, the Cancel condition and the label switch. `SkippedNoConsent` takes the "Removed · हटाया" arm. That keeps the wording users already see. Whether a no-consent skip should really read as "removed" is worth a look later, but it is not part of this fix. Since `SkippedNoConsent` is not in the Cancel condition, it still gets no Cancel, which matches the comment.

I also add `using MouseEventArgs = Microsoft.AspNetCore.Components.Web.MouseEventArgs;`, as in the sibling components. It probably settles an ambiguity with another type of that name in the imported namespaces. A render test should check three things. A Queued row shows the send button and Cancel. A Failed row shows Retry and Cancel. Sent, Sending and SkippedNoConsent rows show neither. `StatusLabel` should also be checked for every enum member.